The menu placement code names the owner's visible client area `browser`, which suggests it only works for a browser control. The owner can be any control. The name should say what the rectangle actually is, so readers don't misjudge when the menu falls back to the monitor's working area.

Right now the menu's preferred size comes from GetPreferredSize, and the click point is converted to screen coordinates. The owner's client rectangle in screen terms is intersected with the monitor's WorkingArea, and that result is stored as `browser`. If that area is at least 12 pixels wider and taller than the menu, it becomes the workspace. Otherwise the whole monitor is used. The logic is fine. The name is the problem: `owner` is a general control, and the comment already says "the owner's visible client area". I'm renaming the variable to `ownerArea` and leaving the condition, the 12-pixel margin and the fallback exactly as they are.

This is a pure rename, so behaviour can't change, and a placement test would pass unchanged. The name should probably be checked against the surrounding comment for consistency. A related rename elsewhere, `textWidth` to `reserved`, has the same motive: the value is reserved space, not text width.